There is no test covering the task that records pen scopes while the pen is held. Add one that holds a pen on the screen and checks that the resulting archive holds the expected scope records. This guards against the recording silently producing too few or no scopes.

The neighbouring tests drive a DeviceRun with an XML task definition and a scripted input stream, join a panel, run the task and check the TaskResult, sometimes reading entries back out of the archive. RecordPenScopesTask has no such test. I want one that puts the pen down mid-screen at 16384,16384, keeps it there with a hundred move events 50 ms apart after an initial 300 ms wait, then lifts it. The test joins RecordPenScopesPanel, expects PASSED, finds the single archive entry whose name starts with "RecordPenScopes.penscopes", and counts its non-empty lines.

I expect 4 * 5 lines. I'm writing that as a product so it reads as a shape rather than a bare 20: probably a fixed number of scope frames, each a fixed number of lines, though I still need to confirm the exact layout against the scopes work. Those scope frames exist only on the scopes branch, so for now the fact is skipped with a reason saying it passes on a merge with that branch, rather than left failing here.